In RequirementsWindow, the loop that builds one requirement row per entry names each cloned row object `contain`. The name suggests a container rather than the row it really is, which makes the method harder to follow next to `panel` and `newPanel`. Give the clone a name that says what it is, with no change in behaviour.

In this loop the hidden template `panel` is cloned with GameObject.Instantiate, activated, and the clone is stored in a local called `contain`. The code then reads its RequirementPanel into `newPanel`, parents it under the template's parent, and offsets it by `positionY`. After that, `positionY` drops by 3.2 and the clone is added to `current`. The comments already call these clones rows. The name `contain` fits poorly, because the object holds nothing beyond its own panel component. I want to rename it `row` so the code matches the comments.

This is a local variable, so the rename stays inside this method. I only have to update every use of it: the SetActive call, the GetComponent call, the parent and localPosition assignments, and the `current.Add` call. Nothing outside the method can refer to it. I am leaving the other logic alone, including the elite-icon handling and the level text. No new test is needed. If tests already cover this window, the useful check is that the same number of rows appear at the same positions as before.